The Options dialog does not always save what it shows. Pressing OK can drop the web browser and preview choices. After "Restore defaults" and Apply, the old status colour comes back because the colour box still shows it. The web browser checkbox sits partly outside its group box. An empty comment or encapsulation box also resets the other character. I want OK, Apply and restore to store exactly what the dialog displays. I also want a check that changing the data location leaves the stored path alone when the copy fails.

OK currently writes most settings from the controls but not `ShowPreviewDocument` or `ShowWebBrowser`. For the web browser box it relies on the data binding to `Settings.Default`, and under Mono that binding can put the old value back before the click. So I set both values from the controls in the OK path. In Apply I also set `ShowWebBrowser` explicitly. The restore path resets the settings and refreshes the comment and encapsulation boxes, but not `_comboBoxForeColor`. The next Apply then parses the stale colour name and saves it again. Refreshing that combo from `UpdateStatusLabelColor.Name` fixes this. In both `IndexOutOfRangeException` handlers, only the empty combo should fall back to its default ('#' or '"'). The other combo keeps the character the user chose, and the comment above the Apply code needs to say that.

For layout, I move `_labelCurrentColor` and `_checkBoxWebBrowser` up in the designer so the checkbox lies inside `groupBoxUI`. The test asserts that the checkbox's Bottom is no greater than the group box Height. That catches a drift below the bottom of the group box.

The first test opens Options from the main window and ticks the browser box. It sets the colour to Red, clears preview, presses OK and asserts all three settings. It then opens a fresh form, answers Yes to restore, presses Apply, and expects Green. That probably matches the default colour, which still needs a look. The second test points `XDG_DESKTOP_DIR` at the test folder so the folder dialog opens there. The store has not been created, so the copy cannot succeed. It expects exactly two dialogs, probably the folder picker and an error message, and checks that `XmlAccess` is unchanged. How the link handler reports the failure still needs a look.